The WCF service gives clients no way to look up the states of electronic-invoicing providers. Clients need to query them, all or filtered by a send state and optionally by provider, so the UI can show provider status for electronic billing. Errors should be logged and returned as faults, like in the other operations.

The service class in Lansazo.WcfService wraps calls to business-layer objects. Operations such as AbonaDocFillsCombos wrap the call in a try/catch. The catch logs through LansazoException.CreateLog and rethrows a FaultException<LansazoException> that carries the message, the error string, the operation name and the stack trace. The need is an operation that returns FacturacionElectronica_Proveedores_Estados records. I expect the query logic to live in Common as EstadosProveeFactElectronica_Find(todos, idEstadoEnv, idProveedor), though I still need to check that method's signature and how it treats an empty provider id.

I follow the existing wrapper pattern exactly and don't query data in the service layer. That keeps fault handling the same for clients. The idProveedor parameter defaults to an empty string. WCF does not carry default values into the contract, so the matching service interface probably needs the operation declared with OperationContract and a fault contract. I need to confirm that. A test should check that a call returns what Common returns. It should also check that an exception from Common comes back as a FaultException naming "EstadosProveeFactElectronica_Find".